The format and exception header adapters bind to the column's formatted string converter while they are still being constructed. I want that binding to happen at a later, well-defined point, using the header's current value, so that headers built in different ways all end up linked the same way.

Right now the DataHeaderAdapterFormat constructor checks whether column.Converter is a StringConverterFormatSerializable<T>. If it is, it calls SetValueFormat with the constructor's value argument and then subscribes to follow later value changes. DataHeaderAdapterException does the same thing with InvalidValue. Because this runs inside the constructor, it depends on the column and the converter already being in their final state. It also captures the raw constructor argument rather than whatever Value holds once the base is set up. I move the body into an internal sealed override LinkConverter. Sealing it keeps further subclasses from bypassing the link.

The override reads the converter through ((DataColumnCore<T>)ColumnCore), since the constructor parameter is gone, and it uses Value instead of value. The base class probably needs to declare LinkConverter and call it once after construction. I still need to check that, and check that it is called exactly once, because the ValueChanged subscription must not be added twice. A test should confirm that the format and InvalidValue match the header value after creation, that they follow later changes, and that nothing is linked when the converter is a different type.